When I add a library file whose name matches a file already in the target folder, and that file is not yet in the list, the library never gets registered. This happens if the contents are identical, and also if I decline the replace prompt. The dialog just closes with nothing added. The existing file should be kept as it is, but it should still appear in the list and get its settings entry, so I can use it without a workaround.

Today, when item.Path already exists, the identical-content branch and the "No" answer to the replace prompt both return right away. LinkIsUsedYetCheck selects the entry when it is already listed, and that early return is fine for that case. If the file sits on disk but is not in the list, which probably happens after an entry was removed or the folder was populated some other way, the return skips the later registration code entirely, so nothing is ever added. The cause is that "don't copy" and "don't register" are tied together.

I want to separate them with a local copyFile flag. The early return stays only for the alreadyListed case, in both branches. Otherwise I set copyFile to false and fall through, so File.Copy is skipped and the rest of the method still registers the item. Turning the prompt into an else-if keeps the identical case from asking to replace. I could move the copy call into each branch instead, but a flag keeps a single path to the registration code. A test should cover an existing file that is not listed, for both identical content and a declined prompt. It should check that the file's bytes are unchanged and that the entry now appears in the list. It should also confirm that listed items still only get selected.